The tutorial controller sets actor data and states using bare numbers: 2101 for current HP, 3007, 3008 and 3009 for states, 2551 for a timer-like attribute, 3001 for control, and 2004 for level. The comments around these calls have to explain what each number means, and a typo or a renumbering of the actor data IDs would go unnoticed. The other tutorial scripts are moving to the named actor-data identifiers. This controller should do the same, so every ID says what it is. The runtime behaviour of the tutorial must stay exactly the same.

In TeachController every call into actor data uses a raw integer. The HP setter passes 2101 to DynamicData.ModifyCurrentValue. The attack, skill and shop toggles pass 3007, 3008 and 3009 to SetState. The enemy hero gets 999999 written to 2551. _SetCharactorState flips 3001. The level-up code passes 2004 to ModifyCurrentValue with a TCalulatorI1 lambda, and it does this in both the targeted branch and the plain increment branch. Comments like "States 3007 and 3008 are turned off…" are the only clue to what these numbers are.

The actor data enum, EACTORDATA in evvaRa.Charactor.CharactorDataDefine, already gives names to these IDs. BattleTeachBaseOp and BattleTeachNormalOp are being switched in the same way to STATE_SHOP, STATE_NGOD and HERO_CURR_DEATH_TIME. I map each literal to its member. 2101 becomes HERO_CURR_HP, 3007 STATE_NORMAL_ATTACK, 3008 STATE_SKILL, 3009 STATE_SHOP, 2551 HERO_CURR_DEATH_TIME, 3001 STATE_MOVE and 2004 HERO_CURR_LEVEL. SetState and ModifyCurrentValue take an int, so each use needs an explicit (int) cast. I leave the method signatures alone rather than changing them to take the enum. Changing them would ripple into every caller across the project, and that is a much larger change than this controller needs.

On naming, the sibling files write either EACTORDATA or CharactorDataDefine.EACTORDATA, which depends on their using directives. I spell out the fully qualified evvaRa.Charactor.CharactorDataDefine.EACTORDATA here. Then I don't have to add a using to this file or risk an ambiguity with some other EACTORDATA-like name in scope. It is verbose, but it compiles no matter what the file already imports. A shorter form with a using directive would also work. I may tidy that up later once I've checked the imports.

The main edge case is that this rewrite only keeps behaviour the same if each member really has the value of the literal it replaces. I still need to open the enum definition and confirm all seven: 2101, 3007, 3008, 3009, 2551, 3001 and 2004. If any member is numbered differently, that call silently targets a different attribute or state. That would be bad for STATE_MOVE, which freezes soldiers and the hero between steps, and for the 999999 death time on the enemy hero. The level-up lambdas are untouched apart from the ID argument. The capture of level and the cap at 10 stay as they are.

The explanatory comments in this file still mention the numbers, and they stay as they are for now. They are still accurate as descriptions of the values. Other places in the project that pass these same literals probably need the same treatment, but I'll check them rather than assume. The two sibling tutorial scripts are already being converted alongside this one.

For testing, the most useful check is a small assertion that the cast of each enum member equals its old literal. That pins the mapping, so a future renumbering of EACTORDATA breaks the test and not the tutorial. Beyond that, running through the tutorial steps is a good check. These are normal attack, use skill, the enemy hero introduction and KillHero, the shop hint, and level-up with and without a target. Each step should toggle the same states and set the same values as before.